When a list is built for selected items only (the kivcikk option), the value columns are meant to be the quantity from pcikk multiplied by the price. The generated SQL never brings pcikk into the FROM clause, so the query refers to a table it does not join and the selected-items value list fails. This affects both the opening-value list and the value list. Both should produce a query that includes the item quantities when kivcikk is set.

Both SQL builders assemble the FROM clause in the same way. They start from webkalmar_teszt.dbo.cikk and left outer join hely on cikkid, then join polcadat and raktar. The test names the two builders ElabeListasqlosszeallit and KertekListasqlosszeallit. When par.kivcikk is true, the value expression is supposed to use pcikk.mennyi, so that the figure reflects the picked quantity rather than the stock in hely. Nothing joins pcikk, though, and SQL Server rejects a reference to a table that is not in the FROM clause. I should still look at where the select column is built to confirm exactly how pcikk is referenced.

The fix is to add, in each builder, a conditional left outer join from webkalmar_teszt.dbo.pcikk on cikk.cikkid = pcikk.cikkid. I place it right after the hely join and guard it with par.kivcikk, so lists without selected items keep exactly the SQL they have now. Joining it every time would be simpler, but any cikk with several pcikk rows would then be duplicated in the ordinary lists. I use a left join instead of an inner join to match the other joins. Whether the WHERE clause then limits the rows to the selected items probably needs a check. A test should build a Listaparams with kivcikk = true, call both builders, and assert that the resulting string contains "join webkalmar_teszt.dbo.pcikk on".